Player property changes don't reach other clients correctly. The receiver expects the ID of the player whose properties changed, but the sender never includes it, so the rest of the data is read wrongly. View serialization also throws when a view has no components, or when a component doesn't take part in serialization. Destroying a null view fails on the log line. Player properties should sync reliably, and these cases should not crash the session.

When properties change, the sender pushes the target, the event and the target type (room or player), then the serialized hashtable. On the receiving side, the `PropertiesChangedTarget.Player` branch reads a string user ID before anything else. Nothing ever writes that ID, so the receiver treats the hashtable length bytes as a string. I'll push `RangerNetwork.userID` only when the target is Player. It goes in with `Encoding.Unicode`, and the reader switches to `ReadUnicodeString` so both ends agree on the encoding. The room path stays the same. It's worth checking whether any other code sends this event and has to match the new layout.

For serialization, the push loop walks every `RangerView` under a view and casts each entry of `item.components` to `IRunObservable` without checks. A null components list, or a plain component, throws. I'll skip a null list and skip entries that aren't `IRunObservable`. The read loop gets the same null check on the cast. On the read side there's a further problem. When the branch that handles a view isn't taken, that view's data has no length prefix, so I can't find where the next view starts. Carrying on would misread everything after it. I'll break out of the loop and leave the remaining views for the next packet.

`RangerDestroy` prints `view.ID` before its own null check, so a null view throws there. I'll make the log line handle null.

Tests should cover several cases. A player property change should arrive under the right user ID. A room change should still parse. A view with null or non-observable components should serialize without throwing. An unmatched view should stop reading cleanly.